When saving a next-of-kin record that has a birth date, the mobile and telephone numbers are built from one country's dial code, even though each number has its own country picker. If someone picks different countries for the two numbers, at least one saved number gets the wrong prefix, and the country chosen for each number is not stored on the record at all. Each number should be saved with the dial code from its own picker, and the record should keep which country was chosen for each.

Right now the save path builds entity.Mobile and entity.Phone from MobileDisplayOnly and PhoneDisplayOnly. Both are set to _selectedCountry.DialCode when the selected country changes. So the prefix comes from a single selection and ignores the separate mobile and phone pickers tracked by _selectedMobileIndex and _selectedPhoneIndex. The entity's per-number country fields, UserPhoneNumberCountryId and UserTelephoneNumberCountryId, are also never filled in this path. Because of this, a mobile picked as one country and a phone picked as another come back inconsistent.

I'll read the country ID for the mobile from _listOfMobile[_selectedMobileIndex].ListCountryId and for the phone from _listOfPhone[_selectedPhoneIndex].ListCountryId. I'll build each number from _listOfCountry at the same picker index, using its DialCode, instead of the DisplayOnly strings. This relies on _listOfCountry, _listOfMobile and _listOfPhone sharing the same ordering, which I still need to confirm where they are populated. It also assumes both indices are valid at save time. An index of -1 or one past the list end would throw, so I need to check how the pickers are initialised. The rule for empty entries stays as it is: an empty entry saves as an empty string, not the bare dial code. The DisplayOnly properties are still set, but the comment saying save prepends them is no longer true, so it goes. The comment on the save format changes to say each number uses its own picker's dial code.

A test should pick two different countries for mobile and phone, enter digits in both, and check that each saved number starts with its own dial code and has no plus sign. It should also check that both country IDs match the pickers, and that an empty entry still saves as an empty string.